The help button often shows the wrong explanation, or none that fits, for the trading screens. The help dispatcher checks the current screen against older names for the left-menu buttons (CustomerTripped, OrdinaryBuy, AdvanceSell, ExToBankPay and so on). The code that records which button was clicked, and the refresh and order-result handlers, identify those same screens by other names. Every screen with a help entry should get its own text again: product info, appointment hosting, buy, sell, two-way orders, pre-orders, subscription, allotment numbers, winning lots, delivery, cash in and out, transfer history, bank balance and password management. All parts of the client should refer to each screen the same way.

The help dispatcher sets helpForm.helpStr from a long if/else-if chain on GlobalData.curItemID, and the first match wins. Each branch compares against a LeftBtnNameEnum member. The names it uses (CustomerTripped, TrustStkListQry, OrdinaryBuy, OrdinarySell, BiDirectional, AdvanceBuy, AdvanceSell, SubscribeBuy, SubscribeQueryOppDetails, SubscribeQueryMatDetails, SubscribeRedeem, ExToBankPay, BankQueryInOut, PaymentQueryInOut, PaymentQuery2, PasswordManager) are not the ones the rest of the client uses for the same screens. The panel-text setter, the refresh dispatcher and the order-result handler all move to the btnLeft* family: btnLeftBuy, btnLeftSell, btnLeftMaiDanBuy, btnLeftMaiDanSell, btnLeftBuyAndSell, btnLeftShengGou, btnLeftDelivery, btnLeftTransfer, btnLeftExToBank and others.

I think the cause is that the same screen has ended up with several names. Whatever value curItemID holds when a left button is clicked probably matches only one of them. Some names for a single screen are probably distinct enum values, not aliases. If so, a screen can open under one value while the help chain waits for another, and the screen gets the wrong text or none. I should check the enum and the click handlers to confirm which members hold the value actually set. Either way, one canonical name per screen, used everywhere, removes the mismatch.

I could add the btnLeft* members beside the old ones with ||. The other handlers don't do this; they swap the name outright. Keeping both would also keep the two naming schemes alive. So I replace each old name with its btnLeft* counterpart: CustomerTripped becomes btnLeftProductInfo, TrustStkListQry becomes btnLeftAppointmentHosting, and so on down to PasswordManager becoming btnLeftChangePassword. The help strings themselves stay unchanged. The outgoing-cash branch keeps ExToBankPay2 as its second alternative, and the transfer-history branch keeps PaymentQueryInOut2. Those second values are probably separate entry points, so I leave them as they are. The two password branches still split on GlobalData.isDYYTShenGou. I keep their non-short-circuit & as it stands and change only the enum member.

Because the first match wins, and the comment warns about the hsPanelInvestorBuy and hsPanelInvestorSell checks lower down, I have to make sure no two branches end up testing the same btnLeft* member. If they did, the later branch could never be reached. The new names I use here are all distinct, except btnLeftChangePassword, which the two password branches share and split on isDYYTShenGou. The branches I am not renaming, such as the subscription-archive query and the cash-in branch, still need a look so they don't collide with btnLeftExToBank, btnLeftTransfer or btnLeftDelivery. I also have to check that every btnLeft* member I use exists in LeftBtnNameEnum, and work out whether the old members become unused afterwards.

This fits a wider rename across the add-ins. The panel-text setter, the account-switch refresh, the refresh dispatcher and the order-completion handler each move to the same names. Any remaining comparison against the old members elsewhere, in files I haven't reached yet, would bring the mismatch back. So I will search the project for each retired name before I call this done.

A test should set curItemID to each btnLeft* value handled here and check that helpStr is the expected text for that screen. It should cover btnLeftChangePassword twice, with isDYYTShenGou true and with it false, to pin down the two password texts. It should check that ExToBankPay2 and PaymentQueryInOut2 still reach the cash-out and transfer-history text. It should also check that each of the old values no longer reaches any of these branches, unless it turns out to be an alias of the new member.